The left sidebar shown beside an exam or its report does not behave. Choosing Panel, Report or History there does not reliably take the user to that page, and the button highlights do not follow page changes in the shell's common frame. Choosing a sidebar entry is also meant to drop that page from the quick-return route so "back" does not lead somewhere stale, but stale entries survive. The sidebar should reach the chosen page, keep its highlights current, and clear the matching route entry, so back navigation stays correct.

Each sidebar button calls QuickReturn.DeleteSite with a hard-coded site name, either in the plain tag switch or in the one that also switches pages. The names used are "ExamPaperListPage", "PracticePaperListPage", "PanelPage", "ReportPage" and "HistoryPaperPage". The rest of the quick-return code works with page-style names: GoBack treats a back site called "PageReport" specially, and GetBackSite looks sites up in RouteNoraml and SavePage by name. The old strings probably never match anything in the route, so DeleteSite leaves the entry in place. A later back press can then land on a page the user has already left through the sidebar. I am switching to "PageExamList", "PageSpecialList", "PageNavigation", "PageReport" and "PageStudyHistory". The mode case already opens EnumCommPages.PagePracticeList, but its route name is "PageSpecialList", matching the PageSpecialList class. I still need to check these against the names the route actually records. The "student" case keeps "StudentInfo", and that also needs checking.

The other half of the fix is wiring. CenterCommonFrame_Navigated clears five highlights on report-type pages, but it only runs if something subscribes it to the shell's CenterCommonFrame. That frame belongs to the shell, so I am making the handler internal rather than private, and the shell subscribes it directly. I prefer this over adding a forwarding event on the control, because the handler already takes the right sender and NavigationEventArgs. The shell also subscribes to GoToPanel, REPORT and HISTORY and sends them through one Simulation_GoTo. That method asks for confirmation while an exam is running past its countdown. It remembers the chosen page so BackSelPaper switches there before falling back to its usual exam-type rules. Report is routed only when GlobalVar.LastRecordCenter exists.

Edge cases. Declining the leave prompt must not leave the route entry deleted in a way that breaks the current exam. DeleteSite already runs before the events fire, so I need to confirm that removing a site the user stays on is harmless. The remembered sidebar page has to be reset after use, or a later ordinary back press would reuse it. The highlight handler wraps its work in try, so an unexpected content type on the frame should not surface.

A test should drive each sidebar tag after a route that contains the matching page name. It should check that the entry is gone, for example that HasMenuBack turns false when that entry was the back target. It should also check that navigating the shell's common frame to a report-type page clears the five highlights. Finally, it should check that a Panel, Report or History click during a running exam prompts first, and afterwards ends on the chosen page rather than the exam list.